The payment-state test in the driver jobs tests compares states by their string names and writes the concurrent queue and enum types out with full namespaces. That makes it noisy to read and fragile: renaming an enum member would not break compilation, only the test at runtime. I want it to compare the typed status values directly, so the compiler catches mistakes and the expected sequence reads clearly.

ReportsPaymentStates opens a terminal on the given driver, subscribes to PaymentStateChanged, and collects each e.State into a ConcurrentQueue declared with fully qualified names. It then turns every state into a string and compares that against the literals "WaitingForCard", "CardRead", "PinEntry" and "Authorization", filtering out "TransactionNotInProgress", and checks that the last state's string is "TransactionNotInProgress". Everything is already a PosOperationStatus, so the string round trip adds nothing. It hides typos and renames from the compiler and makes the assertions longer than they need to be.

I'll add using directives for System.Collections.Concurrent and Interfaces.PosTerminal.Enums, shorten the queue declaration, and compare enum values directly. The filter becomes s != PosOperationStatus.TransactionNotInProgress, and the final check compares states.Last() with that member. Assert.Equal on an array against an IEnumerable of the same enum type still compares element by element in order, so the test still pins the exact order of the four states and that the queue ends in TransactionNotInProgress. The Thread.Sleep(200) wait stays as it is. Other tests in the file that spell out these namespaces may also benefit, but that still needs a look.